The scantlings plugin's verification legends need a colour scale that runs from red for low values to green for high ones. The three new red-to-green ColorTableStyle values currently get no colour ramp of their own. They drop into the default branch instead, so their legends show the wrong colours.

The colour-table constructor chooses its colour stops by style in an if/else chain. For example, one branch puts a light red (255, 64, 64) at 1.0 and makes the table reversible. Any style that matches no branch falls through to the final else, which starts at that same light red at 0.0. The enum now has StartRedEndGreen, StartRedEndGreenStepThrough and StartRedAndHighValuesGreenStepHigh, but no branch handles them. I don't think the default ramp is red-to-green, although I haven't confirmed that.

I'll add one branch that covers all three styles. It puts the plain WPF Red at 0.0, Yellow at 0.5 and Green at 1.0. I'm qualifying these as System.Windows.Media.Colors because other files in this work add global aliases to avoid name clashes. I'm setting CanReverse to false because the direction carries meaning here: green means the element passes. The "StepThrough" and "StepHigh" variants probably differ in how values get binned elsewhere, and that still needs a look. A test should check that each of the three styles gives red at 0, yellow at 0.5, green at 1, and cannot be reversed.